The Print plugin's tests call the plugin's classes directly, so the test project must reference the Print project to have Print.dll beside it. They cover only the download failing, and never the plugin as the running portal loads and serves it. Print should be tested the way the other plugin tests are being moved: through the portal's own /platform/print/ page. Three cases matter. A reachable image is fetched and only fails at a printer that does not exist. Repeating the same address is answered without printing again. An address that does not answer stops before the printer.

Today the class has two facts, and both work in-process. The first builds an AdvUser and a RunOption and constructs Print. It then asks Application.Actions.CheckUrl whether "/platform/print/" maps to the "Print" action with SecurityType.NoCheckin, and whether "/platform/print/image/" maps to "PrintImage". The second finds a free loopback port with a TcpListener and builds a label address on it. It calls PrintUrl._Print twice, expecting "Error Print in Download" the first time and something else the second. That only works if Print.dll is compiled into the test output. It also means the path that downloads an image and hands it to the printer is never exercised, since every request dies at the download.

The other plugin tests are moving onto a shared portal host, so I want this class to follow the same shape. It joins the "Portal" collection and takes the PortalHost through its constructor. It talks to the program over HTTP with the shared PluginTests.Post helper, and it uses PluginTests.FreePort instead of its own TcpListener code. Going through the real page also shows that the plugin is loaded and its URL is routed. That makes the separate registration check unnecessary, so I drop it rather than keep a second way of reaching the plugin.

To get past the download, I need an image address that actually answers. Rather than start another stub, I point PrintUrl at the portal's own "/platform/barcode2d/" page, which returns an image for its "d" parameter. I send PrintName "NoSuchPrinter" with a width and height of 300. No printer is installed for the tests, so the request should get through the download and the image and fail at the printer with exactly "Error Print". Because the plugin skips an address it has just printed, and the portal host is shared, I make the address unique with a GUID in "d". Otherwise an earlier request in the same host could turn the first call into a skipped one.

The second post uses the same address and should come back without fetching or printing. I only assert that the answer does not contain "Print", because the exact reply for a skipped request is not something I want to pin. The last case keeps the old coverage: an address on a free loopback port must give "Error Print in Download", which shows the failure happens before the printer. It uses an address of its own, different from the one just used, so the skip logic does not interfere.

The class no longer uses System.Net.Sockets or the Smart namespace directly, but it needs System.Threading.Tasks for the async fact. The project-reference note in the summary goes away. The portal host has to load the Print plugin for this to work, which I still need to confirm in its setup, along with whether the csproj reference can be dropped once nothing calls Print types directly.